Question texts that contain the Turkish capital dotted I (İ) need a guarantee that they survive being selected again in the question entry editor and saved unchanged. Our tests currently only check the first save. A case-folding or encoding slip on the round trip would quietly change the text that students see.

The existing tests in this class create questions through the `SoruGirisi` helpers and always clean up with `SoruGirisi.Sil` in a finally block. They cover the initial save, but none of them reopens a saved question and posts the editor back. That second path is probably where text is re-read from the page and could pass through a culture-sensitive case conversion or entity encoding. "İ" is the character most likely to break under either: with the Turkish culture it lowercases to a different letter. I am only adding coverage here, with no production change.

The test follows the existing pattern. It opens the editor, saves a unique text beginning with "İlçe" plus a short Guid fragment, and records the ID through `SoruID`. Next it posts the `soruSelector$Soru` event for that question's position from `Sira`, then posts `abSoruGirisi$__Save` with no field changes, just as a user would save what the editor shows. Because stored text may come back HTML-encoded, I decode with `WebUtility.HtmlDecode` before asserting that it contains the original text. Cleanup stays in finally so a failure leaves no leftover data.